When the game is paused or quit, players should get local notifications: one when energy refills, one when the dishes on the stoves are ready, and a daily reminder. Today there's no cooking reminder. Also, once every stove has finished, the stored "is cooking" state must not stay stuck at 1, or a reminder would go out for dishes that are already done.

GetLongestCookingTime works out the seconds left until the last busy stove finishes. When that time is positive, it sets mr_is_cooking to 1 and stores the time in mr_cooking_longest. When the time is zero or less, it writes nothing. So a flag set by an earlier cook stays at 1 after the dish is done. The pause/quit handler is about to build a Kitchen, call CheckRemainingCooking, and post a cooking notification whenever mr_is_cooking is 1. That stale flag would schedule a "dishes ready" reminder for food that has already finished, even if the player hasn't collected it. The fix is to write 0 in the else branch. I could have the caller clear the key itself, but that would spread the meaning of the flag across two places.

I'll update the summary comment to match. mr_cooking_longest can keep its old value because it is only read when the flag is 1. Tests should cover two cases. First, pausing mid-cook schedules the cooking notification at roughly the remaining time. Second, quitting after the dish has finished but before it is collected posts only the daily reminder.